The validation that guards importing Local settings passes its metadata argument with the wrong modifier for the metadata lookup, which probably stops the project from building. It needs to build again, and the import must keep rejecting targets that are not Timber's, not allowed, or need a server amendment.

Before accepting an imported target, the validation rejects server-locked entries. It then calls CyribexConfig.TryGetMetadata with metadata passed by ref, and throws if the lookup fails, the ProductId is not "com.cyribex.timber", the Decision is not Allowed, or it RequiresServerAmendment. TryGetMetadata probably declares an out parameter, so the ref call does not compile. The fix is to pass the argument with out at the call site. Changing the library's signature to take ref is the wrong direction, because other callers would break.

With out, the callee assigns metadata even on failure. The short-circuit keeps its fields from being read unless the lookup succeeded. An earlier initializer on metadata may now be redundant and still needs a look. A test should pin each rejection path to the "Apply on the authority machine while this target is editable: " message, and check that a Timber-owned, allowed entry passes.